On the 7400 output functions form, the zone frame can disappear even when the user's security levels allow both zone fields to be seen. For example, the second zone box is not shown although it holds a value the user can view and edit. The frame should hide only when both zone fields are really restricted.

After the security loop, the form decides whether to hide fraZones by reading lblFirstZone.Visible and lblSecondZone.Visible. In WinForms, reading Visible gives the effective visibility, which includes the parents. While the form is still being set up and not yet shown, both labels probably report False even though nothing hid them. The frame is then hidden for everyone. That would also hide txtSecondZone, which is the symptom.

I will stop reading the controls back. Instead, I keep two local Booleans that are set in the "Follows Zone 1" and "Follows Zone 2" cases, at the same points where the labels and boxes are hidden. The frame check then uses those flags, so it depends only on the security decisions. The Enabled check on the next line still reads the controls back. I am leaving it for now, but it may need a look for the same kind of problem. Sibling forms that copy a label's Visible onto other controls, or test .Visible, probably need the same treatment. A test should open the form with permissive levels and assert that txtSecondZone.Visible is True before changing its text.